The second PDFInvoiceHelper5 constructor names its parameter "closeSteam", and its doc comment repeats the misspelling. Correct it to "closeStream" so IntelliSense, the docs, and callers using named arguments all show a sensible name. Behaviour must stay exactly the same.

The overload of PDFInvoiceHelper5 that takes padding values plus a bool currently calls that bool "closeSteam". The constructor sets up the document and a new MemoryStream, then passes the flag to pdfWrite.CloseStream. The misspelling also appears in the summary comment that explains how, when the flag is false, the stream can be rewound and read after GeneratePDF. I'm renaming the parameter, its single use in the assignment, and the mention in the comment. The logic doesn't change.

Renaming a parameter leaves compiled callers working because the signature stays the same, but it breaks source callers that use the named argument "closeSteam:". I still need to search the rest of the solution for call sites like that and fix them, and check whether other helper classes have the same typo. No new test is needed. Existing tests should pass unchanged, and it would help to have one that confirms DocumentMemoryStream can still be read when the flag is false.